In the ladder PvP info, asking for a ship, battle card, adventure card or trade card by slot index returns the wrong entry when some slots are inactive: the arrays appear to hold only the active ships in order, but they are indexed by raw slot number. Separately, battle-point recovery ignores elapsed time beyond the seconds component of the interval, so a player away for minutes or hours gets little or no recovery. Both should give correct data and correct point regeneration.

Right now GetShip, GetBtlCap, GetAdvCap and GetTradeCap check IsActive and IsActiveShip(nIndex), then index m_arShip, m_arBP, m_arAP and m_arCP directly with nIndex. Those arrays probably contain only the active ships packed in order, so once an earlier slot is inactive every later lookup is shifted, and it may also run past the end of the array. The fix I want is to map the slot index to a list position by counting how many slots before nIndex are active, using IsActiveShip for each. I put that count in one private helper so all four getters use the same mapping. The IsActiveShip guard already returns null for inactive slots, so the helper only runs for active ones. Rebuilding the arrays to be sparse would also work, but it would touch wherever they are filled, so remapping at read time is the smaller change. I should still confirm with the code that fills them that they really are packed.

In the recovery update, the interval since m_dtBPUpdate is read through TimeSpan.Seconds, which is only the 0–59 seconds component. After exactly one minute it reads 0, so the early return fires, and any longer gap loses all whole minutes and hours. Switching to TotalSeconds fixes both the "under one second" check and the amount subtracted from m_nPointToRecover. Casting to int is enough, and Math.Max still clamps the result at zero.

For tests: with slot 0 inactive and slot 1 active, GetShip(1) should return the first array entry. For recovery, an interval of 60 seconds or of several hours should reduce m_nPointToRecover by the full amount, and m_nPoint should end up capped at 6.